The Ufida export settings control, UCConfig, builds all of its child controls in its constructor using object initializers and an anonymous label. Because of that, it cannot be opened or edited in the Visual Studio designer the way our other forms and controls can. It also holds no reference to the "导出目录：" label. I want the control restructured into the usual designer layout, keeping the same controls, positions, texts and Click handlers, so that it looks and behaves exactly as it does now and anyone on the team can maintain it in the designer.

Right now the UCConfig constructor creates txtLocation, btnBrowse, cbDeleteXml and btnSave with object initializers, wires btnBrowse_Click and btnSave_Click, and adds everything through Controls.AddRange. That includes a label created inline with no field behind it. After that it loads txtLocation.Text from the "Ufida_Location" user config and sets cbDeleteXml.Checked unless "Ufida_DeleteXml" is "0". None of it is inside an InitializeComponent method, so the designer has nothing to parse and shows an empty surface or an error. This looks like the same problem being cleaned up in several forms at once, such as frmFind and FrmWidgetRoleTemplate, and I want UCConfig to match them.

My plan is to move control construction into a private InitializeComponent inside a region named "组件设计器生成的代码". It will use the standard designer form: new instances, SuspendLayout, one block per control setting Location, Name, Size, TabIndex and Text, event hookups, Controls.Add calls, then ResumeLayout(false) and PerformLayout. I'll add a components field and the usual Dispose(bool) override that disposes it, the same way the sibling forms do. The anonymous label becomes a label1 field so the designer can serialize it. Someone could ask why I don't just tidy the constructor code, but that wouldn't make the control designable, and consistency with the other converted forms matters more here than keeping it short.

The layout has to stay as it is. The label stays at (16, 20) with AutoSize. txtLocation stays at (100, 16), and its old Width of 300 becomes Size(300, 21). btnBrowse stays at (405, 15), width 30, and becomes Size(30, 23). cbDeleteXml stays at (100, 48) with AutoSize, and btnSave stays at (100, 80). The old code gave btnSave no width, so it used the default button size. I'm writing Size(75, 23), which I believe is that default, but I should check it visually. The label and checkbox are AutoSize, so the explicit Size values I give them (65×12 and 168×16) are only what the designer would record, and the actual size will still follow the text and font. I'll add controls in the same order as before (label, text box, browse, checkbox, save) and number TabIndex 0–4 in that order, which should keep tab navigation the same.

The constructor then shrinks to InitializeComponent() followed by the two config reads, which must stay after it. Both btnBrowse_Click and btnSave_Click already exist and keep their signatures, so the handler hookup is only moving. No control was disposed explicitly before. Children of a Control are disposed with it anyway, so the new Dispose override changes nothing at runtime. components stays null because this control has no non-visual components.

Nothing else in this class should need to change. I should still check whether any other code looks up the label by index in Controls or relies on the old layout; I don't expect it. The related forms are being converted separately, and one of them, frmAddDate, changes its base class, which doesn't affect this control.

For testing, the control should open in the designer without errors. At runtime it should show the same five controls in the same places with the same texts. The path field should be filled from Ufida_Location, and the checkbox should be checked for any value other than "0", including an empty or missing setting. Browse and Save should each fire their handler exactly once per click; an accidental double hookup would show up as a doubled save.